When a player is switched on the training screen, the switch animation is told only which two UI objects are involved. It is not told which two players are being swapped. The animation should receive the serials of both players so the swap it plays and finishes applies to the correct pair.

In the non-immediate branch of the switch, TrainingPlayerInfo calls MonoSingleton<Squad_SwitchAnimation>.UniqueInstance.SetData with four arguments: its own gameObject, objectFromGo, the OnSwitchProcessStart callback, and null. If SetData returns false, the list is restored right away. Otherwise OnSwitchProcessStart restores it when the animation calls back. Nothing in that call names the two players, so the animation has to work them out from the game objects. That is probably fragile, because the list gets rebuilt around the swap.

I will pass playerInfo.nPlayerSrl and lTargetSrl as two extra arguments to SetData. I prefer this over having the animation read the serials back off the objects, because this code already holds both values at the moment of the call. Squad_SwitchAnimation.SetData needs the matching parameters, and its other callers need a look. The early-restore path when SetData returns false stays the same. A test should check that the animation receives both serials in the order source then target.